The comments around player health and gear wear carry worked numeric examples that only restate what the code already does. They add noise and will go stale if the clamp range or wear multiplier changes. The comments should state the rule only, with behaviour unchanged.

The summary on AddPlayerHealth says negative amounts damage and positive amounts heal, with the result clamped to 0..100. It then walks through two sums, 30 plus -45 giving 0 and 90 plus 25 giving 100. Further down, just before DamageWornItems (_dmg * 2), an inline comment explains that gear wears at twice the health change and gives the -10 to 20 case. Both examples repeat what the sentence beside them or the expression itself already says. If the range or the multiplier is ever tuned, the examples are one more place to forget, and a wrong example misleads more than a missing one.

I considered keeping the examples and just checking them, but that leaves the maintenance cost in place. So I keep the rule sentence in the summary and drop the arithmetic. I drop the wear comment entirely because the doubling is plain in the call. I keep the note about death callbacks running before gear wear and the UI refresh, since the code alone does not reveal that. Nothing executable changes, so tests should still hold health at the 0 and 100 bounds and check that gear wear is double the health change.